Model equality in the NSX policy bindings is broken for extension data. Two models that carry identical extra JSON properties still compare unequal, because that data is compared by reference. Equals and GetHashCode should compare unknown properties by content, so deserialized objects compare reliably.

Right now Equals compares `this.AdditionalProperties == input.AdditionalProperties`. That is reference equality, so two instances deserialized from the same JSON end up unequal whenever their extension data is a separate object. It only matches when the very same instance is shared. GetHashCode has the same problem: it calls `AdditionalProperties.GetHashCode()`, which is probably a reference-based hash. Because of this, the models behave badly in sets and dictionaries and in any test that compares them. The fix is to compare the backing `_jsonExtensionData` by content with `JToken.DeepEquals`, and to hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent with each other. I'd rather lean on Newtonsoft's structural comparison than write my own dictionary walk.

The existing null guard on AdditionalProperties in GetHashCode stays as it is. This is a pattern across many models, so every generated class with extension data needs the same edit, including the ones that spell out the Newtonsoft namespace in full. A test should deserialize the same JSON with unknown fields twice and assert the two results are equal and have equal hash codes. A second test should check that objects with differing extra fields are not equal.